The chest-opening coroutines fetch the chest's Animator with GetComponent every time a chest opens. The date-packing helpers copy each argument into a short-named local before using it. Tidy both so the code reads clearly, with chest animation and reset timing unchanged.

GetDateAsInt currently takes y, m, d, h, min and s, then copies each one into a local such as year, month, mn and sec. It packs them into a long, so 2024-03-07 14:05:09 becomes 20240307140509. The copies add nothing, so I'll give the parameters full names and return the expression directly. In this file the first term is year * 10000000000. That literal is too big for int, so the multiplication and the sum already run in long. month * 100000000 fits in int for valid months, so the result stays the same. The DailyChest version gets the same rename. There I can drop the casts on each field, since every term but the seconds is multiplied by a long, and write the minute factor as 100L. Its call sites can assign straight to data.ResetDailyChestDate without the temporary.

For animChest, calling SetTrigger directly only works if the field is typed as Animator. I need to check its declaration here, in LevelGacha and in OpenGoldChestAd, and make sure the inspector references still point at an object that has an Animator. A test should pin the packed value for the example date, confirm that later dates compare greater, and confirm the chest still receives the "Open" trigger.